The licence request flow has no data access for several steps it needs. The data layer cannot read the product version to send with a request, find the request that is still open, record a request the licensing service has accepted for this machine, list requests whose licence is still to be taken up, or remove user rights on pages a newly installed licence no longer grants. Without these, the request and installation screens cannot keep the database in step with the service.

The Licensing class holds a single DataAccess instance, and each method is a thin wrapper around one stored procedure. Writes build a Hashtable of named parameters and pass it to GetStoredProcCommand, the way the default-rights update sends @ParentIds and @EmployeeAutoId. The class has nothing yet for the request side of licensing. The service proxy's InsertRequest takes a VersionNumber and a MACAddress and returns a RequestID, so the pages calling it need matching reads and writes here.

I am keeping the existing one-procedure-per-method style rather than adding a generic helper. The reads (GettingVersionNumber, SelectLicenseRequestID, GettingResponseStatus) return the DataSet from ExecuteDataSet. The record call sends @RequestID, @MACAddress and @ResponseStatus through the Hashtable path. The rights cleanup takes no parameters, so it goes through ExecuteNonQuery. I am also making the class partial, probably because more licensing members are meant to live in a separate file. Every other declaration of Licensing then also needs the partial modifier, and that still needs checking.

Each read can come back with an empty table, for example when no request is open or nothing is pending, so callers must check row counts before indexing. The service returns 0 as the RequestID when a licence was already generated, and the calling page probably has to decide whether that result gets recorded. The five stored procedures, TA_SP_GettingVersionNumber through TA_SP_UpdateUserRightsDetails, must exist in the database scripts with these exact parameter names. A test should confirm that each method calls the right procedure with the right parameters, that an empty result set does not throw, and that the rights cleanup leaves rights intact for pages the licence still grants.